The ADe offline poller can miss restarting. When an environment goes offline just as the poller thread is exiting, no new poller starts, and that environment stays marked offline with nothing checking it. Marking offline and the poller's exit should never leave an offline environment unmonitored while the instance is alive.

Right now the poller loop clears `_threadIsAlive` on exit without any synchronization. `SetADeOffline` checks `_threadIsAlive` and calls `StartThread` only when it is false. If `SetADeOffline` runs after the loop has made its final decision to stop but before the flag is cleared, it sees true and starts nothing. The thread then exits, and an environment flagged offline is left with no poller. The check and the clear race on the same flag.

I'll guard both sides with `_lockObject`, which probably already exists for this class's state and still needs a look to confirm it isn't used elsewhere in a way that could deadlock. On exit, under the lock, I clear the flag and then re-check. If `InstanceManager.InstanceIsAlive` holds and either `_homologAmbientIsOnline` or `_productionAmbientIsOnline` is false, I call `StartThread` again. `SetADeOffline` does its check-and-start under the same lock. Doing only the locking isn't enough, because the loop's exit condition was evaluated before the lock was taken. The re-check closes that gap. I should confirm that `StartThread` sets `_threadIsAlive` itself, or the restart inside the lock won't mark the new thread as alive.

A test should pin down this sequence: a thread is about to exit, `SetADeOffline` is called concurrently, and a poller must end up running. A second check: nothing restarts once the instance is shutting down.